The upgrade and connection code in the network UHF reader class is harder to read than it should be. It null-checks events twice before raising them and builds throwaway interface variables just to pass objects along. It also uses unclear names: a flag called isFinally that decides whether to disconnect after an upgrade, and loop temporaries prefixed "tem". The sibling serial-port reader, the socket and serial managers, and the tag event code share the same habits. I want this tidied up so the code reads clearly, with no change to how connecting, upgrading, progress reporting or event firing behave.

In the constructor I create a UHFDataHandleA4 and a UHFSocketManage. I then copy the socket manager into a local typed as UHFSendData and the data handler into a local typed as Interfaces.IGPIO, only to pass both straight into SetUHFProtocolParse. Those locals carry nothing. The objects already convert to those interfaces, so I can pass uhfSocketManage and uhfDatahandler directly. One thing to confirm first is whether SetUHFProtocolParse has overloads that could bind differently when it gets the concrete types. If it has a single signature, the call means the same thing.

ConnectionStatus checks ConnectionStateEvent against null and then calls ConnectionStateEvent?.Invoke inside that check. The null-conditional already reads the delegate once and skips the call when it is null, so the outer if adds nothing. I'll reduce it to the single ?.Invoke line. The same pattern shows up in the serial-port reader class, in SetConnectStatus in both the TCP and serial managers, and where inventoryTagEvent is raised in the base data handler. I'll flatten all of them so the project is consistent. Subscribers should still get the same sender and the same args.

The upgrade method is where the naming hurts most. The flag isFinally starts as true, and the finally block calls DisConnect while it is still true. Its name says nothing about that, so I'm renaming it isUpgradeFail to match the comment in the finally block. I'm not changing where it is set. It stays true at the start, and it goes false when sending the length command fails, when a reply contains "\"state\":\"fail\"", when a later reply doesn't match, and just before the successful return true. Whether every one of those assignments is correct deserves its own look. This change is only about naming.

Inside both reply loops, each CMDInfo is copied into temCmdInfo and decoded into temResultData. The copy is pointless, since cmdInfo can be used directly. I'll decode straight into resultData. The strings passed to iUpgradeProgress.Mesage and LogUtils.d stay exactly as they are, and so do the checks for "success", "upgrade_result" and the fail state. The progress calculation also has a cast: (int)(progressTotal * 100) / cnt. The serial-port reader declares its matching counter, iSerial, as an int, and here progressTotal is probably an int too, which makes the cast a no-op. Dropping it leaves progressTotal * 100 / cnt, still capped at 99. If progressTotal turned out to be wider, the compiler would reject assigning the result to an int, so I'll find out right away.

In the serial-port reader's upgrade loop I'll rename iSplitSize, iNode, iMode, iSerial, iStart and sendFileThree to size, cnt, cnt_left, progressTotal, pos and databuf. That lines its chunking and progress code up with this file's names, and the same formula then computes the same value in both places. The logic is unchanged: count the full chunks, add one for a remainder, send the tail slice from uFileSize - cnt_left, and report progress per packet.

Since nothing should behave differently, tests should lock in the current behavior. A connection state change from either manager reaches the public ConnectionStateEvent with the same sender and state. Raising an event with no subscribers doesn't throw. A failed length command returns false without disconnecting. An upgrade that never gets a reply still disconnects in the finally block. Progress values for a file that isn't a multiple of the chunk size match today's values. And the messages sent to iUpgradeProgress come through byte-for-byte the same.